The async rpt_DoorsConfigAsync passes TenantID, SiteID and DoorID to the stored procedure exactly as given, so negative values reach rpt_DoorsConfig. The sync version sends them as null when negative. Callers expect the two versions to return the same rows for the same arguments. The async method should match the sync behaviour, and its summary should say so.

Right now rpt_DoorsConfigAsync binds TenantID, SiteID and DoorID directly into the rpt_DoorsConfig command through WithSqlParam. Its doc comment even says negatives are passed as given. Because the sync version sends negatives as null, a caller using -1 as "all" probably gets everything from the sync call and nothing, or an error, from the async one. The fix is to apply the same rule where the command is built: bind the value when it is zero or more, and null otherwise. A lifted comparison like TenantID >= 0 is false for null, so null still maps to null, and zero stays zero. OperatorID is not touched. The summary text needs updating to describe the new behaviour.

I could pull this into a shared helper used by both methods. But the sync code still needs a look, and a small inline change is the least risky. The command is cached and built only when command is null. I need to confirm that later calls rebind the parameter values rather than reusing the first ones, because otherwise this filtering would only apply to the first call. A test should call the async method with negative, zero, positive and null IDs and check the bound parameter values match what the sync method binds.